When the final approval step (Approve2) can't apply a change to the employee record, for example because the employee's category has no BM_KK row, it should fail cleanly. The call should report failure and the change instance should stay at its previous result, with no partial writes left behind.

Right now, when UpdateTransAndInsLog returns false, the approval path only sets functionReturnValue to false and carries on. The connection's transaction is never rolled back at that point, so writes made earlier in the same transaction can probably still be committed or left open further down. The fix is to stop right there: call cn.RollBack(), close the connection and return false. That matches an early exit, and the function's flow after that branch doesn't need to handle a half-failed state. I still need to check that no later cleanup in the method is skipped by returning early.

For the test, I extend the existing approval scenario. I set A0191 on employee A0188 = 1 to a category ('9') that probably has no BM_KK entry, then assert that Approve2 returns false and that the instance result is still Approved1. Then I restore A0191 to '1' and confirm that the normal Approve2 succeeds afterwards, which shows the rollback left nothing stale behind.